In the editor tool's attachment-point handling, the two atoms taken from the new attachment Sgroup are held in variables called name1 and name2. They are Atom objects, not names, yet the code calls name1.Name and name2.Name. That reads as if a name has a name and makes the hydrogen-removal condition hard to follow. Rename them to say what they are, with no change in behaviour.

When the best sprout position comes from the leaving atom, the code takes atoms 0 and 1 of newAtSgroup and decides whether the hydrogen leaving atom, its Sgroup and the matching attachment group on the sequence should be removed. That happens only when the leaving atom has at most one bond, atom 0 is not null and is not named "*" or "S", and atom 1 is not null and is named "H". Atom 0 is then used to look up its abbreviation Sgroup parents and the attachment-point Sgroup inside them. Calling these Atom values name1 and name2 clashes with the .Name accesses on them, so the comment above the condition is easier to read than the code itself. I'm renaming them to firstAtom and secondAtom, since their only meaning is their index in the Sgroup. A more chemical name would claim more than the code checks.

This is a pure rename. The null checks, the string comparisons and the early break in the parent loop stay exactly as they are. I'm also renaming the unclear as2 lists in a related tool file to selectedObjects, for the same readability reason. Every use of name1 in the GetAbbrevSgroupParents and GetAttachmentPointSgroup calls must move to the new name, or it won't compile. No new test is needed. Existing behaviour around removing the hydrogen leaving group should stay the same, and a build is the main check.